Validating against a registered device record is broken. The check compares the record's server public key with the client's own device key, so a correctly registered device is not accepted. It should be accepted exactly when the device id and the configured API server key match, and rejected otherwise.

Right now `Validate(Device)` requires two things before it delegates to the plain `Validate()`. The first is that `EncryptionService.ApiDeviceId` equals the record's `DeviceId`. The second is that `EncryptionService.DevicePublicKey` equals `ServerPublicKey`. The second test compares the wrong things. `ServerPublicKey` describes the server, and the client holds that key as the raw bytes in `Config.ApiPublic`. I'll compare the record against `Convert.ToHexString` of those bytes. That function emits uppercase hex, and the stored value may come back in either case, so the comparison should use `StringComparison.OrdinalIgnoreCase`. I'd rather normalise on the client side than change what the `Device` record carries, because other code probably reads that field.

While I'm in this file, the registration path reads `device.ShardApi` on a device that may be null, so it needs a null-conditional. Separately, `CreateKey` should dispose its `SHA256` instance. The test in `ServiceTests` should cover both outcomes. A record with `ValidatedDeviceId` and the hex of `ApiPublic` should yield `UserId` "1". The same record with `DevicePublicKey` substituted should throw `AuthorizationException`.